The nightly database backup has two problems. While the backup's progress window is open, the timer keeps ticking and can start a second backup or a restart before the first one finishes. Also, if the file copy fails, the progress window just closes and nobody learns that the backup failed. Each night should produce exactly one backup, and a failed copy should be reported to the user.

Right now the timer handler checks for the second before midnight (Today.AddDays(1) minus one second). When it hits, it calls FazerBackupDoBancoDeDados and then restarts whether or not the backup succeeded. The backup shows a modal progress form while a BackgroundWorker runs File.Copy on a thread-pool thread. The modal form pumps messages, so Relogio's Tick events keep arriving on the UI thread. A tick that lands while the time still matches can re-enter the handler and start another backup, and possibly a restart. I want to call Relogio.Stop() before starting the backup. Adding a flag would also work, but stopping the timer is simpler, and nothing should tick again because the application restarts right after. I should probably check whether anything else restarts the timer before the restart runs.

Second, an exception from File.Copy is caught by BackgroundWorker and handed to RunWorkerCompleted as e.Error. It never reaches the surrounding catch, and the completed handler closes the dialog without checking e.Error. So in RunWorkerCompleted I will show a MessageBox with e.Error.Message when e.Error is not null, then close progressForm in both cases. That handler runs on the UI thread, so showing a dialog there is fine. A test should check two things: the handler runs the backup only once even when more ticks are pumped during the copy, and a failed copy shows the error message while the progress form still closes.